The eATResponse enum carries several named masks besides its real response flags: OK_OR_ERROR, FINAL_1_RESPONSE and Abort, which are all the same OK-or-ERROR combination, and ANY, which also includes CMSERROR and CMEERROR. Because these duplicate names look like distinct results, callers cannot tell from a call site which responses actually end a command. The enum should hold only the individual response values, and every AT command caller across the drivers and tools should spell out the flags it accepts.

Right now eATResponse mixes individual flags (OK, ERROR, SIGNAL, CMSERROR, CMEERROR, CUSTOMRESPONSE, NOT_DEFINED) with convenience masks. Three of them, OK_OR_ERROR, FINAL_1_RESPONSE and Abort, are all OK | ERROR. ANY is OK | ERROR | CMSERROR | CMEERROR. Because they are enum members, tooling and code that compares resp.Result against a member probably treat them as possible results. The name Abort especially hints at an abort response that does not exist. In this file, the repeated send, HangUpCalls and the ATD dial all pass OK_OR_ERROR as the expected-response mask.

I will drop the masks from the enum rather than keep them as obsolete aliases. Keeping aliases would keep the confusion in the list of members. At each call site I write the literal combination, so the values passed are the same as before. In this file that means OK | ERROR in all four places. The factory reset callers using FINAL_1_RESPONSE and the JBOOT loop using Abort also change to OK | ERROR. The JFACT call in the update form that used ANY becomes the full four-flag OR. Any remaining use of the old names anywhere in the solution will then fail to compile, which is what I want. I still need a full rebuild to be sure none are left.

Behaviour should not change. A test should check that SendATCommand with OK | ERROR still returns on both OK and ERROR. It should also check that HangUpCalls gives false on ERROR or timeout and true only on OK, and that the dial path still strips CR and LF from the number.